When the portal reports a newer app version and forces an update, tapping the update button on the update screen should download that version's APK from the portal into the app's external Download folder. It should then hand the file to the system package installer. The navigation drawer's version entry should also say which version is installed when nothing newer is available. Both flows need test coverage.

The test class already drives a simulated phone through sign-in and taps, and its checks read the screen text and opened intents. The forced-update path needs an account that the portal marks as outdated; here that is user 10104 with the academy name overridden to WelroTec. That path should land on `Screens.UpdateAppActivity` and show the available version, 2.0. Tapping `btnUpdate` has to produce a file named `student-2.0.apk` under the phone's data directory, at `external/files/Download`. It must then fire a VIEW intent carrying the `file://` path and the package-archive MIME type, after which no activity remains in front. Checking that the file really exists on disk, not only that the intent fired, proves the download happened.

The second case covers the drawer's version item. With the default sign-in, where nothing newer exists, clicking `li_main_version` should show a snackbar naming the installed version, "BRIMEVEL Student version 1.0". The tests need `System.IO` for `Path` and `File`. The update screen, the downloader and the installer hand-off probably still need work in other files before these tests can pass.